The Torvavik web service client is always built from the endpoint and binding in the generated client configuration, so its address cannot be changed per installation without editing that configuration. It should read its service address from the application settings, like the other configurator clients.

Right now the module-level WS in WebTorvavik is created with the parameterless Torvavik.AOPServiceClient constructor. That constructor probably resolves its endpoint from the system.serviceModel section of the config file, so the target host is fixed by that section rather than by our own settings. I am bringing this client in line with the DPI, Dormenia and Norvivex clients. Each of those is now built with an explicit BasicHttpBinding and an EndpointAddress taken from a My.Settings entry.

I am using the two-argument constructor rather than the name-based endpoint overload. The name-based overload would still depend on the config section, and the point is that the address comes from My.Settings. That means a TorvavikConfigurationAddress setting has to exist in the project settings with a sensible default. I still need to check whether the default BasicHttpBinding quotas or security mode match what the old config binding used. Large responses or an https address might need more settings on the binding. I should also check whether this module recreates WS after it is disposed, the way Norvivex does, and update any such spot too. A test should confirm that the client's Endpoint.Address equals the setting value.